When a dynamic plugin thread cannot create its plugin object (for example, the configured class does not exist), the failure is only written to the console. The loop then keeps running with no plugin and crashes on the next pass. A failed spawn should instead be reported as an error, and the thread should stop and settle into idle while the rest of the process carries on.

Today, in the ctStopped/dsInitializing case, the loop sets OpState to dsLoading and then calls DynSpawn. If the spawn throws, the catch writes "Unable to spawn" and nothing else. The state is left at dsLoading, so the next dsLoading pass dereferences a null m_DynObj. The pacing call at the end of every pass, m_DynObj.Sleep(100), has the same problem: it assumes a plugin exists in every state, idle included. Any spawn failure therefore kills the thread with a null reference.

I'll fix this at the point of failure. In the catch, I set m_DynObj to null explicitly and move OpState to ctsError. The loop's existing error handling should then report dyn.Error, pass through stopping and reach ctsIdle; I still need to check that those states never touch m_DynObj. The pacing call must also cope with a missing plugin, so it uses m_DynObj.Sleep when a plugin exists and Thread.Sleep(100) otherwise. I'm not adding null guards in each state, because setting ctsError in the catch keeps the loop out of dsLoading. The doc comments that describe the old crash need updating.

A test should build a header whose class name doesn't exist and capture console output. It should wait for ctsIdle, confirm the thread is not Stopped a little later, and check that "Unable to spawn" comes before dyn.Error, which comes before dyn.Stopping.